The test-driving command interpreter cannot give the current slide speaker notes or attach a comment to it. Scripted checks of the add-in's note-merging, note-deleting and comment-deleting buttons need a way to set up that content from a command script. I want two commands: "notes TEXT", which sets the slide's notes, and "comment TEXT", which adds a comment to the slide.

The interpreter reads commands like select, click, press, export and install, and most act on the Current slide or on shapes found by name. Nothing in it touches the notes page or the comments collection. Scripts that exercise the notes and comment buttons therefore have nothing to work on. I'll add two cases next to "install", and list both in the usage summary in the doc comment.

For notes I'll set the text of Current.NotesPage.Shapes.Placeholders[2]. That is the body placeholder, the same one the describer reads and the tests use through their Notes helper, so what a script writes shows up in the description. For comments, Current.Comments.Add with position 0,0 and a fixed author name and initials is enough, because tests only check counts. The description now prints comments=N and notes="..." with line breaks escaped, so a script can check a comment and a multi-line note end to end. I should check that a "\n" typed in the note text survives that escaping.